The neighbour-merging and stone-recycling code in ConnectChecker is cluttered with indirection that adds nothing. Each of the four neighbour branches copies the neighbour into a throwaway local before using it. A component is fetched from a reference that already is that component, and `.transform` is called on values that are already Transforms. The same habits show up in ItemCollecter, CreatStone and GameUI. This makes the code harder to read and review. I want it simplified so the intent is obvious, with game behaviour exactly as it is today.

In the group-merging section of ConnectChecker, each of the four neighbour checks for `lItem`, `rItem`, `uItem` and `dItem` starts by copying the neighbour into a local `rr`. From then on it reads only `rr`: it checks whether `rr.addKey` is empty, adds `rr.gameObject` to the current group, or moves every member of the `test[rr.addKey]` list into `test[item.addKey]` and then clears the old list. The local never gets a different value, so it is only another name for the neighbour. Further down, the collapse routine reads `headItem.GetComponent<ItemCollecter>().m_colorType`. Nearby code already reads and writes `headItem.m_colorType` directly, so `headItem` is already the ItemCollecter. Two places also call `.transform` on the result of `FindChild("StoneTween")`, which is already a Transform.

None of this is a bug. It is noise that hides the intent of the code. A reader has to confirm that `rr` is never reassigned, and that `GetComponent` is not reaching some other component, before they can trust the logic. I plan to use the neighbour fields directly, read `m_colorType` straight off `headItem`, and drop the extra `.transform` calls.

The main thing to confirm is that behaviour stays identical. `rr` is a reference to the same ItemCollecter object, not a copy. Inside the loop, `aa.GetComponent<ItemCollecter>().addKey` can rewrite the neighbour's own key, and every later read of `rItem.addKey` sees that change just as `rr.addKey` did, so the order of reads and writes is the same. `GetComponent<ItemCollecter>()` returns the first ItemCollecter on the object. That equals `headItem` as long as each stone carries a single ItemCollecter, which is probably the case, but I will check the prefab. Calling `.transform` on a Transform returns the Transform itself, so removing it changes nothing. The comment about where the recycled visual is placed before `InitializationUp` stays, and so does the `new Vector3(1, 1, 1)` position.

I considered going further and pulling the four copied branches into one helper that takes a neighbour. That is the obvious refactor the code suggests. But it changes the shape of the merge logic, and I want this pass to carry no risk. A helper can come separately, once there is a test around the merge.

The same habits appear in other files, so I will clean them in the same way. In ItemCollecter's flood fill, `var go = lItem; go.findColorWithMe(key);` can become a direct call, and the same goes for the other three neighbours. In GameUI, the local `float f` holding `0.08f` and `0.2f` can be removed by using the literals directly. In CreatStone, the `as GameObject` cast after `Instantiate` is redundant only if `prefabs_Stone` is declared as a GameObject, so that the generic overload returns a GameObject. I need to check that field's type before dropping the cast, or `ss` will silently change type. I will leave alone the naming comment there and the use of names as group keys.

To test this, I would play a few boards and compare the result with the current build. Merging two existing groups through each of the four directions should leave `test` with the same membership and the same `addKey` values. A collapse should return the head's colour, move the StoneTween child to the last item, and recolour it the same way. Spirit should drop by 0.08 only while it is above zero, and rise by 0.2 on each add. Finally, I will confirm everything compiles, especially the `Instantiate` call.